Entering the setup room crashes with a null reference when the room has no mod manager holdable assigned. This happens, for example, in a room variant or scene that does not include the mod brochure. It affects both the normal setup path and the tournament setup path. The room should still load and work as usual without the mod manager, and behave exactly as before whenever the holdable is present.

Right now SetupState reads this.setupRoom.ModManagerHoldable in three places and assumes it exists. In the normal setup, when shouldActivateModManager is true it calls GetComponent<Selectable>() on the holdable to fill the Mods slot of the selectable grid. Otherwise it deactivates the holdable's gameObject. In the tournament setup it always deactivates it. Any room where that reference is null throws at one of these spots, and the rest of setup never runs. Leaving the Mods slot empty is probably fine, since the Children array presumably tolerates unfilled entries, but that still needs a check.

The smallest fix is to guard each access. In the first branch I add the null check to the activation condition. I make the else branch an else-if on the same null check, so a missing holdable just skips both the slot assignment and the deactivation. In the tournament path I wrap the SetActive(false) call in a check too. I am not using a null object or a required-field assertion, because a missing holdable should be a supported layout and not a setup error. A test should enter the setup room in both modes with ModManagerHoldable unset, and with it set for each value of shouldActivateModManager, and confirm no exception is thrown and the slot and visibility match the earlier behavior.